The fox's follow speed is named player2aiSpeedMax and player2aiSpeed. The name suggests a second player or an AI hand-off, but the value only sets how fast a fox moves toward its target. Separately, the doc comment about the spritemap flag sits above canPlayerCollide, so it seems to document the wrong field. Please make the names say what they do and put the comment on the field it describes. Behaviour must not change.

In FFox, the constant player2aiSpeedMax (2f) and the field player2aiSpeed hold the step size used when the fox walks toward closestItem. The constructor sets the field to the maximum. Update resets it to the maximum whenever AmICloseEnoughToPlayer() is false, then subtracts speed times the cosine and sine of angleInRadians from X and Y. Nothing in this file involves a second player or an AI mode. The name is unclear and misleads anyone reading the chase code, so I'm calling them chaseSpeedMax and chaseSpeed.

The doc comment about every fox rebuilding its spritemap and the first fox clearing the flag is written about isSpritemapChanged. But canPlayerCollide is declared between that comment and isSpritemapChanged, so the comment attaches to canPlayerCollide. I'm moving canPlayerCollide above the comment so it documents the right static.

This is a pure rename and reorder. The value stays 2f, both assignments stay where they are, and the movement math is the same. Both members are private to the class (the const has no modifier), so other files should be unaffected, but I'll still search the project for the old names to be sure. canPlayerCollide keeps its name and stays public static, so anything else that reads it still compiles. The only check needed is that the build succeeds and a fox still closes on its target by the same 2 units per frame until it is close enough.